Several local variable names in the launcher's code-behind mislead anyone reading it. The uninstaller-registry routine calls the LocalMachine hive "currentUser", and the Uninstall key "microsoftWindows". The tips rotation names a random number generator "volume". The download starter uses a doubled, awkward name. A doc comment on the extraction-progress callback also has a wrong leading word in its Chinese summary. Please make these names and the comment say what the code actually does, so future maintenance of the registry and download paths is less error-prone. Runtime behaviour must not change.

The registry routine is the worst case. CreateUninstallerRegistry opens Microsoft.Win32.Registry.LocalMachine but stores it in a variable named currentUser. A reader could easily believe the uninstall entry is written under HKCU, when it is actually written under HKLM. The next variable, microsoftWindows, holds the handle to SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall, which is more specific than its name suggests. I'll rename these to localMachine and uninstallKey and update every use: OpenSubKey, CreateSubKey, GetSubKeyNames, and the final Close. The calls keep the same targets in the same order.

The other names are smaller fixes. In the tips rotation, volume is really a Random used to pick a starting tipsId, so random describes it better. In StartDL, dlDLHttpWebBreakPointHandler repeats its prefix; breakPointHandler is enough. The summary over __OnZDProgress begins with "和解", which doesn't describe an unzip callback. It should read "解压进度", matching what the method handles.

I'm deliberately keeping the scope to names and the one comment. The registry code has other things I could touch: uninstallKey is never closed, only the hive is; folds is computed and then unused; the install paths are hard-coded. Changing any of those would alter behaviour, and this work is meant to be a pure readability pass. Those issues probably deserve their own look later. The field and method names with leading underscores (__OnDLProgress, __OnZDProgress, __OnDLComplete) may be referenced from elsewhere, so I'm leaving them alone too. Every identifier I rename is a method-local, so nothing outside these method bodies can depend on it. No other file needs changes.

There is nothing new to test, since only local names change. The thing to confirm is that the build still compiles and the behaviour is identical. StartDL should call DoWork with the same arguments and start the 10 ms timer. The tips logic should still pick a value with Next(0, 12) when timeStamp is 0, then take it modulo 13. The uninstall subkey QinNorveFen should get the same five values under LocalMachine's Uninstall key. A manual install run that checks the uninstall entry's DisplayName and DisplayVersion would be enough to confirm nothing moved.